The macOS scroll view never tells its portable scroll view that it has scrolled. The portable side keeps no current offset, any scroll callback attached to it stays silent, and "load more at the end" paging cannot settle after the loader finds nothing further. I want native scrolling, initial offset sync and end-of-loading to reach the portable scroll view, so shared code can react to scrolling as on the other platforms.

This static event class forwards native notifications to portable views, as `shouldLayoutSubviews` does by calling `onLayoutSubviews` on the native view's portable view. Nothing comparable exists for scrolling. `INativeView.portableView` is typed as `IPortableView`, and `PortableScrollView` is gaining `contentOffset`, `onScrolled` and a settable `reloader`, so the scroll handler must cast with `as` and quietly do nothing when the attached view is not a scroll view. That fits the null-conditional style already used here. I also want a small event object that carries the new offset, rather than a bare `Vector`, so native callers pass something named for the case.

I need four entry points. The first forwards a scroll. The second seeds the portable view with the native offset when it has none yet. The third follows the native offset only when it differs from the portable `contentOffset`, which avoids firing `scrolled` again when nothing has moved; whether `!=` on `Vector` compares by value still needs a look. The fourth clears `reloader` when the loader is exhausted. The `contentSize` argument on the insets handler goes unused for now. Each entry point must tolerate a null portable view.

The native macOS scroll view still has to call these handlers. It also needs its constraint tightened to `PortableScrollView` and a real getter for `portableView`. The factory has to create the horizontal variant.

Tests should check four things. A scroll event updates `contentOffset` and invokes `scrolled` once. Equal offsets in the insets handler fire nothing. A portable view that is not a scroll view is ignored without error. The cancel handler leaves no reloader behind.